When a level adds stones or ice to the beans around the cluster, the bean at the end of the candidate list is never chosen. For stones, a list of exactly eight candidates can also lead to an index past the end. Every eligible bean should be able to receive a stone or ice, and there should be no out-of-range pick. The game scene tests depend on seeded layouts, so they need to describe the layouts the corrected placement produces for specific levels and seeds.

In `GameController`, stones are placed only when `temp_aroundArray.Count > 7`, and the index comes from `Random.Range (8, Count - 1)`. Ice uses `Random.Range (1, Count - 1)`, both for the first pick and inside the retry loop that skips beans whose `beanTag` is 0 or above 6. The integer overload of Unity's `Random.Range` excludes its upper bound, so subtracting one means the last element can never be picked. With exactly eight candidates, the stone call becomes `Range (8, 7)`, where min is greater than max, and any result there indexes past the end. The fix is to pass `Count` as the exclusive bound and raise the stone guard to `Count > 8`, so index 8 always exists.

I am not adding a `- 1` workaround or clamping the result, because the exclusive bound already states the intent directly. For ice with two candidates, both the old and new call yield index 1, so that case behaves the same. The retry loop also gains the last element as a candidate.

Because the range widens, the same seed now draws different indices, and seeded layouts shift. In J19, level 35 with seed 47 now has a group of seven with the iced bean at (363.3, 485). That gives 37 + 1 − 7 remaining beans and a score of 1300. For level 32, I switch to seed 275, where a group of four sits beside a stone at (363.3, 435). The tests should still pin down that the ice thaws in place and keeps the same object, that the stone stays, and the remaining bean counts and scores. Other seeded tests, such as the bomb test, probably need new seeds as well.